In LineUp.ChosenCharacter, the parsed button number is stored in a local called `num`. That name doesn't say whether it is a button number, an array index or a count. This matters here because the value is compared against a 0-based lineup index plus one and later used minus one. We want the variable and its doc comment to say clearly what the value is, with behaviour unchanged.

ChosenCharacter takes the clicked button's GameObject, removes "Button " from its name, and int.Parses what's left into `num`. It then checks `num == lineupArray[0] + 1` to decide whether the pick is correct. On a wrong pick, it indexes `lineupCharacter[num - 1]` to show that character as worried. The value is 1-based and every use shifts it by one, so a vague name like `num` makes those offsets easy to misread. I'm renaming it to `buttonNumber` and updating the summary comment, which currently says "num-1", so the two stay in sync.

I'm not converting it to a 0-based index at parse time. That would change both the comparison and the index expression and is more than a naming fix. The rename is local to this method and its doc comment, so no caller should be affected. A rename shouldn't change behaviour, so a test, if one exists, should still find that "Button 1" selects index 0 correctly and a wrong choice marks the right character.